The scheduled reports repository still loads its rows through MainDataLayer, while the other repositories are moving to the single DataLayer accessor. This leaves two parallel data-access paths. The listing and lookup by id should go through the one shared data layer, and they should keep returning the same results.

Today GetListAllScheduledReports and FromId both call MainDataLayer.GetDataLayer. The list call passes null for all four arguments, so every row comes back in no set order. The id lookup passes the id followed by four nulls. Repositories such as SavedReportId, SchedulesQueued, MainSession, ExceptionTypes and irmConfig are being switched from MainDataLayer to DataLayer.GetDataLayer in the same pass. If this file is left alone it stays tied to the old accessor, and it will probably stop compiling or drift once MainDataLayer is retired.

I only swap the accessor and keep the arguments positional and exactly as they are. The self-service employee repository is also moving its named arguments to customSQLString and parameters. That suggests DataLayer's parameter names differ from the old ones, but positional calls are not affected by that. I still need to check that DataLayer's GetObjectList and GetObject overloads accept these positional null arguments with the same meaning, and that Wrap still maps ScheduledReportsDTO. A test should confirm the full list comes back and that FromId returns the matching report for an existing id.